Building the oEmbed request URL escapes only the embed URL, while other query values go out raw. Values already in a provider endpoint's own query string are decoded when parsed and never re-encoded. Every request parameter should be escaped the same way.

Right now I parse the endpoint's query with HttpUtility.ParseQueryString. That decodes whatever values the endpoint already carries. I then add url, already run through Uri.EscapeDataString, plus format, maxwidth and maxheight, and join everything as key=value with '&'. Only url is escaped. An endpoint value containing '&', '=', spaces or other reserved characters is written back decoded and can break the request or split into extra parameters. If the endpoint already supplies a url, that value also goes out decoded.

I'd rather store every value raw and escape once, inside the join where requestUrl is built. That means url gets added unescaped and the escaping moves into the Select. Escaping per value at each Add call is what caused the gap, so I don't want to keep that pattern. Keys stay as they are. A test should check that an embed URL with its own query, like video/clip?a=1&b=2, reaches the provider whole, so the returned Html contains it.